In BattlePlayerMob, the completion callback passed to the protector and attack command handlers is unreliable. When the protector command arrives with no parameters, the callback never runs, so whatever waits on it stalls. When callers omit the optional callback, the completion delegates throw a null reference. Completion should always be signalled when a callback is supplied, and omitting one should be harmless.

ImportUseProtectorCommand only does work when param is non-null. A comment even admits that with a null param endFunc is never called. Since endFunc is how the caller learns the command has finished, a null param can leave the battle sequence waiting forever. The fix is to invoke endFunc directly in the null branch, guarded by a null check, because endFunc defaults to null. I prefer this to making callers avoid passing null params: the method is an override, and handling it here covers every call site.

The same default-null problem shows up inside the completion delegates. In InitProtectorSkill's coroutine callback and in both CoInitAttack paths (plain attack and skill balloon), endFunc() is called unconditionally, so a caller that omits the callback hits a NullReferenceException at the end of the animation. I guard each of those calls too. The separate assumption that the skill exists in the master data, with skill.name read unchecked, is outside this task. Tests should confirm three things: a null param with a callback fires it exactly once, a null param without a callback does nothing, and the attack paths finish without throwing when no callback is given.